The stock tests cover only two things: the lock list deletes just the chosen lock, and the inventory tile makes the first inventory through its wizard. Three everyday paths have no coverage. A barcode typed into the stock movement article box should pick the article it belongs to. The lots page should list the lots that have been printed. An inventory made for one producer should contain only that producer's articles. Each of these should be pinned by a test against a fresh store, so that a wrong article, a missing lot or a stray inventory row is caught early.

Today the stock tests use a fresh store and dialog helpers to check the lock list and the first-inventory wizard. Nothing exercises the stock movement form, the lots list or inventory generation scoped to a producer. All three depend on real records: a producer, an article linked to it, a barcode row, and lots. Without those records none of these screens can be checked.

I want one small helper that saves a complete article in a single unit of work. It creates a new producer, an article that moves stock with a carico of 5, a CodiciABarre row carrying the given barcode, and two lots. The first lot stays unprinted and the second has stampato set. Creating a separate producer for each article matters for the per-producer case, and having both a printed and an unprinted lot matters for the lots page. The helper returns the article so tests can compare gids and reach its producer.

Each test saves two articles where that helps. Then a correct result cannot come about by accident. For the stock movement test I save B1 first and A1 second, then type A1's barcode into ArticleLookUp and validate it. If the lookup simply took the first article, or matched on something other than the barcode, the EditValue would not be A1's gid. The form seems to need the configuration loaded. Since LoadConfigFiles on Startup is not public, I call it through reflection rather than widening its visibility only for a test. I also wrap Show and validation in DialogsDuring in case a message pops up. For the lots page a single article is enough: RowCount must be 1, and the link column must read "A1-L2", so the unprinted lot must be left out. For inventory I call GenerateInventory with the PER_FORNITORI scope and A1's producer gid, after setting a MainForm2 as the main form, which the operation probably needs. Then I assert that exactly one inventario row exists and that it belongs to A1, not B1.

Getting these screens to run against the fresh store probably also means adding members to the persistent classes that their grids and criteria refer to by name. These are mostly PersistentAlias properties on articolo, CodiciABarre, lotto, produttori, listino rows and inventory rows, plus a few plain fields such as stampato on the lot and codiceABarre aliases on the test class. A lookup or criterion that names a property the class does not have probably fails at runtime. So I add what the screens ask for, and where a name matches an existing field I make it an alias rather than a second stored column.

The header comment of the test file should be updated to describe the wider coverage: article locks, stock movements, extra loads and lots, and the per-producer inventory.